The item cache and the query-guid bookkeeping use bare numbers for the three query kinds (all items, geo items, non-geo items): array sizes of 3 and indices 0, 1, 2. It is easy to pick the wrong slot. Each slot should be named by the query type it holds, so the code reads clearly and stays consistent.

Today NPItemCache sizes m_ItemCache as a three-slot array. The index helper turns bGeoOnly into 0 for null, 1 for true and 2 for false. Elsewhere, m_GetGuids is also sized 3, the single-query path reads slot 0, and the geo/non-geo move logic checks slots 1 and 2. Nothing ties these numbers together, so the mapping lives only in comments. I want each slot expressed through ENPQueryType: AllItems, GeoItems, NonGeoItems, plus _COUNT for the array length. The helper keeps its null/true/false mapping and still returns an int, so GetItemCache and CacheContains keep indexing the same way.

The m_GetGuids initializer still lists three Guid.Empty values. C# needs the initializer count to match a constant size, so _COUNT probably has to be a constant 3. If it grows later, that initializer needs another look. The SubType comparison against the album enum value follows the same move away from magic numbers.

A test should pin down the mapping: null goes to AllItems, true to GeoItems and false to NonGeoItems. The same data must land in the same slot as before.